The greeting logic treats every status card except NotApplicable as meaningful. So when the launch point status is unknown, a line-status message appears instead of the order-count or time-of-day greeting. Only a genuinely known status card should override the other messages.

Right now the method that picks the image, title and shipping state checks whether activationLaunchPointStatusCard differs from NotApplicable. If it does, it returns GetMessageAndImageBasedOnDeliveredOrdersBasedOnLineStatus for that card, and order counts and the time-of-day greeting are skipped. The sentinel that actually means "no status card" is probably Unknown, not NotApplicable. So an Unknown card hijacks the greeting, and a NotApplicable card drops through to the order-count path. The fix is to compare against Unknown and to update the summary comment so the stated precedence matches.

Other parts need checking. Once this changes, NotApplicable will reach the line-status helper, so the mapping inside it needs a look to confirm it yields sensible output for that value. Callers that currently pass NotApplicable as a default should probably pass Unknown. Tests should pin down three cases. Unknown with shipped orders should produce the order-count message. Unknown with no orders should produce the time-of-day greeting. Any other card should produce the line-status message.